The drawing figures disagree on which slope-contribution mode makes the analysis top line (Ka/Kp) include the slope contribution in the surcharge maximum. Each compares against a different mode, so figures scale inconsistently. All figures should react to the same surcharge mode.

Right now this figure, when either ShowAnalysisTopLineForKa or ShowAnalysisTopLineForKp is on, uses ModelAnalyzer.GetMaximumSurfaceSurchargeAndSlopeContribution for the current stage only if SlopeContribution is Automatic. Otherwise it falls back to the plain surface surcharge maximum. The related figures and drawing object test the same property against Automatic, ContributionReducesOverload and SlopeAndSurfaceSurcharge. So the grey slope-surcharge preview and the scaled surcharge drawings can switch on for different modes. I am making each of them compare against SlopeContributionCalculationMode.SURCHARGE, so one mode drives all of them. I am not adding a separate mapping from each old value, because that would only preserve the inconsistency.

The comment above this check still says "Automatic" and probably needs updating. The same project-wide pass renames PhysicalTypeEnum and ResultType members, so I should look at any remaining usages of the old names. A test should check two things. With the top line shown and the mode set to SURCHARGE, the maximum intensity should equal the slope-inclusive value for the current stage. With any other mode, or with the top line hidden, the plain maximum should be used.